The certificate service and the code around it carry a lot of redundant noise: `ToString()` called on values that are already strings, a `Cast<X509Certificate2>()` on a collection that is already typed, `Equals(true)` on booleans, and temporary variables that are assigned once and returned at once. This makes the import, removal and download paths harder to read and review than they need to be. I want this ceremony tidied away across the service and its callers without any change in behaviour, messages or return values, so later work on certificate handling starts from clearer code.

The service's main jobs are these. It imports certificates, from a file path or from stored database data decrypted in the `fromDatabase` branch. It removes certificates from the CurrentUser My store by thumbprint. It imports Base64-encoded PKCS#12 data through `X509CertificateLoader.LoadPkcs12` and returns the thumbprint. It also downloads a certificate through the API. The logic itself is fine. What clutters it is redundant conversions and single-use locals. In the database loop, `_certificate` and `_password` are declared outside the loop only to be passed straight to `ImportCertificate`. The Base64 import sets `sCertB64` to an empty string, overwrites it with the thumbprint, and returns it. The download path copies `apiResponse.data.Certificado` into a local just to put it in the returned tuple.

Most of the noise is `ToString()` on strings: `ex.Message`, `SerialNumber`, `FriendlyName`, and the result of `Encoding.UTF8.GetString`, which also carries a stray extra semicolon. In .NET these are all already strings. Calling `ToString()` on a non-null string returns the same instance, so dropping it changes nothing. The only way it could matter is a null value, where `ToString()` throws and the bare reference does not. `ex.Message` is never null in practice, and `X509Certificate2.FriendlyName` returns an empty string rather than null, so these are safe to simplify. `SerialNumber` is a hex string on a loaded certificate.

The removal path does `store.Certificates.Cast<X509Certificate2>().FirstOrDefault(...)`. The project already uses `X509CertificateLoader`, so it targets a runtime where `X509Certificate2Collection` implements `IEnumerable<X509Certificate2>`. That makes the cast a no-op, and LINQ can work on the collection directly. The lambda, the ordinal ignore-case comparison and the first-match-only behaviour stay exactly as they are.

I am not restructuring anything beyond this. I could fold the decrypt into `ImportCertificate` or change the tuple shapes, but that would change behaviour and is out of scope. Inlining only removes names that held a value for one line. The order of evaluation stays the same. `Security.Decrypt(certificate.Password)` is still evaluated before `ImportCertificate` runs, as an argument. `Update`, `bResultado` and `sMensaje` handling in the loop is untouched. Every user-facing Spanish message keeps its exact text, including the `Helpers.DOUBLE_CR` separator.

The same cleanup belongs in the callers so the codebase is consistent. In the certificate controller, `FriendlyName`, the `Cast` in the delete path, and `ex.Message` in the MessageBox all get the same treatment. `InstalarCertificado` can return the service tuple directly rather than deconstructing and rebuilding it. The API `Post` handler and the login controller and view call `ex.Message.ToString()`, `txtPassword.Password.ToString()` and `response.data.token.ToString()`, and compare booleans with `.Equals(true)`. Those become the plain values and plain conditions. `token` is probably already a string. If it were ever null, the old code threw in `ToString()` and the new code would probably fail inside the JWT parsing instead. Both land in the same catch that returns false, but that is worth a quick check. `MainWindow` interpolates `DateTime.Now.Year.ToString()`, which interpolation handles on its own. `AutomaticUninstall` allocates a list only to replace it on the next line.

Tests should show that nothing observable moves. Importing from the database should still call `Update` only on success and keep the last result in `bResultado`. The Base64 import should return the thumbprint as Item2 on success and the same error text, both returned and raised through `OnMensajeEnviado`, on failure. Removal should still find a certificate whose thumbprint differs only in letter case. It should return false with the existing message when nothing matches. The FriendlyName fallback should still apply when `nombreDescriptivo` is empty.